In the settings panel, the quality toggle group's handler is named unlike the music and SFX handlers. It is named after the controller, not the click event, which makes it read like a component reference. It should follow the same click-event naming as its siblings for consistency and readability.

The panel wires three toggle groups in its init code, each with a lambda that forwards the selected index to a handler. Music and SFX go to OnMusicToggleGroupClickEvent and OnSFXToggleGroupClickEvent. Quality goes to OnQualityToggleGroupController, which calls QualitySettings.SetQualityLevel with the value. That name describes the controller rather than the event, so it breaks the pattern and is easy to confuse with the qualityToggleGroupController field. The behaviour is fine; only the name is off. I'll rename the method to OnQualityToggleGroupClickEvent and update the lambda that calls it, leaving the body unchanged.

The method is public, so something outside this class could reference it by name. Another script might call it, or a UnityEvent could be bound to it in a scene or prefab inspector. Those callers or serialized bindings would break after the rename. I need to search the project and assets for the old name before finishing. A test only needs to confirm that selecting a quality index still sets that quality level.